ObstacleController does not compile. Where a charged bolt hits an obstacle whose parent has a FollowObstacle, the calls to SetIsHaveChargedBoltFunc use an argument name the method does not accept. The build must succeed with the charged-bolt pause working as before.

When a charged bolt hits, ObstacleController tells the parent's FollowObstacle about it through SetIsHaveChargedBoltFunc. It passes true with mTarget. After the 0.5-second pause, if the game is still in PlayGame, it passes false with mTempTarget. Both calls name the bool argument aIsHaveChargedBolt. The compiler rejects that name, so the parameter on FollowObstacle is probably called aIsHaveChargedBoltFunc, and I should confirm that against its declaration. I could rename the parameter in FollowObstacle instead, but that touches any other callers. I could also drop the name and pass the bool by position, but a bare true or false next to a target says little. Changing the label at both call sites fixes the build and keeps the calls readable.

Nothing else in the logic changes: the same values go to the same method, and the PlayGame check around the resume still applies. A check should show that the project builds. It should also show that a FollowObstacle parent gets the flag set on a hit and cleared after the pause only while play continues.